On the fmAPSendHQ form, most controls do nothing when used. Clicking cmdSendStore, cmdPingTest, cmdTestHinet, cmdPingHostIP or cmdMatOrder has no effect. Ticking options such as chkPingFirst, chkAutoSilentSend, chkNoUpdateMenu, chkDownloadPDF, chkPassiveMode, chkNoClear or chkSendHostIP2 is not remembered. Double-clicking lblDate or lblMode does nothing either. The code behind these actions exists but never runs, so operators cannot send to stores, run the network checks, or keep their preferences. Every control should run its intended action exactly once when used.

The form's code holds a full set of routines with the usual event signatures: chkPingFirst_CheckedChanged, cmdSendStore_Click, lblDate_DoubleClick and so on. None of them carries a Handles clause. In VB.NET the name alone connects nothing, so unless something calls AddHandler for these controls, the routines are dead code. That explains the symptoms. Buttons are inert, the checkboxes never reach their SaveSetting calls, and the label double-click routines never open their dialogs.

The fix is to declare the wiring on each routine with Handles control.Event. The class already uses WithEvents, as fgTmp does here, and the new frmCombo dialog wires lstItems.DoubleClick the same way. Adding Handles keeps each connection next to the code it drives, so it cannot drift. The other option is a block of AddHandler calls in the constructor or in Load. That would work too, but it splits the binding from the handler and is easier to get out of step. Handles only compiles if each named control is declared WithEvents. I still need to check the designer declarations for every control I name. I also need to confirm that nothing elsewhere already wires any of these with AddHandler, because that would make a handler fire twice.

This is not limited to this part of the class. The same gap exists in the other partial files of fmAPSendHQ, on cmdExec, cmdExit, Timer1, lblProgID, cmdAddFile, cmdSelectFile, cmdSetFTP and cmdFtpPort, so I am fixing them together. Once cmdSelectFile runs, a mismatch it contains starts to matter. It saved txtDir under "BK3"/"BKSendBHQ", while form setup reads "AP7"/"APSendHQ". It needs to write to the same key it reads. The hard-coded default folder is also going to use lsAPPATH.

Once CheckedChanged is wired, it fires for any change to Checked, including changes made by code. If setup code restores the checkboxes from saved settings, these handlers will run during load. That mostly writes back the value just read, but some handlers may do more than save a setting, and On Error Resume Next would hide any failure. I want to check the load order so that loading settings has no unintended side effects. Similarly, Timer1_Tick now runs and, per its comment, overwrites the user ID that initForm puts in lblMode with the clock. That is the intended behaviour, but it will be visible.

chkSendHostIP2 saves under "BK3"/"BKSendBHQ", not the "AP7"/"APSendHQ" key used for txtDir. Whoever reads that value needs to use the same key. I should look at that rather than assume it matches. The lblDate and lblMode double-click routines start from ERR_PROC-style handling, so an error there goes to their error path rather than crashing. That is acceptable, but these dialogs will now actually open when a user double-clicks the labels.

A test should open the form and raise each event, by clicking every button, toggling every checkbox and double-clicking both labels. It should check that each handler runs exactly once per action, which would catch duplicate wiring. Toggling each checkbox should change the stored setting and survive a restart. Choosing a folder with cmdSelectFile should be read back into txtDir the next time the form opens.